The valve actuator helpers are hard to read. In splitValveParCon, RetrieveActuatorParamsForSCEditor and the code that loads stella parameter nodes, locals have names like array, text, text2, str, str2 and node2 that tell a reader nothing. There are also pointless temporaries, and the separator array is filled one element at a time. The code should read clearly so maintainers can follow how a valve parameter code is split and how actuator height and width labels are applied. Behavior must not change.

splitValveParCon lowercases the input and splits it on '_' and '\u0001'. If there is a second part, it becomes endtype. From the first part it takes the last three characters as actuatorNum, the three before those as bodyNum, and everything before that as bodyPre. RetrieveActuatorParamsForSCEditor looks up actuatorNum in valvActuatorHeigtWidthMap and takes the first "H" and "W" entries. It then appends " (height)" or " (width)" to each matching entry in @params. Both methods work. The problem is only naming: array, text and text2 hide what the values mean, and str and str2 just copy parameters that could be used directly.

I'll rename the variables to nameParts, valveName, heightParam and widthParam. I'll drop the str/str2 temporaries and use actuatorHeightStr and actuatorWidthStr directly. I'll also write the separator as an array initializer. In the loader, node2 becomes stellaParamNode. I'm keeping the control flow exactly as it is, including the else/if nesting. I'm also not adding guards for names shorter than six characters or for a missing actuatorNum key. That would be a behavior change, so it belongs in a separate piece of work if anyone wants it.

Because this is a pure rename, a test should confirm that output is identical. For splitting, cover an input with an underscore suffix and one without, check all four out values, and include mixed-case input. For the actuator method, check that only the matching H and W entries get the suffix and that other entries stay unchanged. Other files probably need the same kind of renaming, and callers should still compile without changes.